The sharing tests leave the BLE path mostly unchecked. They check that an L2CAP connection is opened with the expected PSM, but not to which peripheral. They also never test what happens when a BLE handler is registered but the L2CAP connection cannot be opened, for example because there is no Bluetooth adapter. Sending should then fail with a clear BLE connection error rather than hang or fail silently, and the tests should prove it.

At the moment the L2CapHost test double records only the PSM passed to OpenL2capConnection, so the BLE send test asserts nothing more than that 133 was seen. The peripheral UUID could be wrong and the test would still pass. I'll have the double record the peripheral UUID and the PSM as one string and assert "peripheral 133". The alternative is a second recorder, but a single string keeps each open call as one observation, so a mismatched pair cannot slip through.

The Bluetooth-only test already checks that sending without any L2CAP client throws InternalBleHandlerNotAvailable. I'll extend it. It will discover the device once and reuse it, then register a client that throws an IOException from OpenL2capConnection, and expect FailedToEstablishBleConnection. The delegate failing synchronously is the edge case that matters here. The SDK probably needs to turn that exception into the connect error instead of waiting forever, so I'll wrap the second send in WaitAsync(Helpers.Timeout). That way a hang fails the test rather than stalling the run. I still need to check that AddL2CapClient and FailedToEstablishBleConnection behave this way in the SDK.